The verification dialog for bills in the cash manager is very hard to maintain. Its two event handlers, the verify/unverify click and the verified/unverified filter change, and the controls and list they use all carry names that say nothing about their purpose. Anyone reading or fixing this code first has to work out which control is the verify button, which grid holds the bills, and what the operation-type list means. I want these members to have descriptive names, with comments that match, and no change to how the dialog behaves for users.

Right now dlgVerifyEx has one click handler, wt9ZmvqvAW, that does two jobs. It compares the sender with fKUtO2hTX6 and keeps the result in a flag called fromButton. That flag picks the action word in every message and the rule applied to each ticked row. The handler reads the DataTable behind EfmZp0RlmL and walks the ticked rows. For each row it scans e3rtoXeHQU, a list of operation-type/flag pairs. A row qualifies for verifying when the flag is 1 and the state is 0, and for reversing when the flag is 0 and the state is 1. Qualifying rows go to VerifyBill. The second handler, I62Z0HsR1L, builds a filter only when exactly one of jwOths0sEK and Owat2qjWlk is ticked. It then always calls SetFilterInfo on t3yZC6ZL6r.

The logic is sound enough to follow once it is traced. What is missing is meaning in the names. fromButton is actively misleading, because both actions probably come from buttons. It really means "this is the verify action", so I'll call it verifying. The names I have in mind are btnVerify, gridBills, gridViewBills, verifyRights, chkVerified and chkUnverified, plus OnVerifyOrUnverifyClick and OnVerifyStateFilterChanged for the handlers. Each comes from how the code uses the member. The one guess is which checkbox is which: I infer that the first one is "verified" because it selects the first filter value. Before I commit that name I still need to check the designer labels.

I'm going with straight renames rather than extra comments on top of the old names or wrapper properties that give aliases. Aliases would leave two names for every control and keep the unclear ones in the designer and the event wiring. A rename is purely mechanical, and the compiler catches every reference I miss. I'll also update the existing comments that mention the old names, such as the one explaining which sender means verify and the one describing the pair list, so they stay accurate.

Other places have to follow. The designer partial for this form probably declares these fields and subscribes the two handlers, so those declarations and the `+=` lines need the new names. Any other code that touches these controls needs a look too. The same clean-up is happening in the query form alongside this: its kind checkboxes get names like chk收入 and its field combo becomes comboQueryField. I'll keep the naming style consistent across the two.

There are a few edge cases. The click handler relies on reference equality between the sender and btnVerify, so the rename must hit the same field the designer wires up. If the wrong control got the name, the two actions would silently swap. The WnNSofmUXKE8Dv3oMIOT calls and their numeric arguments stay exactly as they are; I'm not touching any string lookups. The loop over verifyRights keeps its current matching behaviour, including how it counts, because this is a naming change only. Any behaviour question belongs in a separate change.

A test should pin down that nothing behaves differently. Clicking the verify button should process only rows whose matching entry has flag 1 and state 0, and the other button only rows with flag 0 and state 1. A grid without a DataTable source should still show the error message naming the current action. Declining the confirmation should leave the data untouched. For the filter, ticking exactly one checkbox should apply the corresponding filter, while both ticked or both clear should reload with an empty filter and show every row.